The integer and decimal converters in the process flow type definitions (short, int, long, ushort, uint, ulong, sbyte, byte, decimal) format values with a redundant cast on the null format argument. The IDE and analyzers flag every one of them, and the same noise turns up elsewhere in the solution. I'd like these converters to read cleanly without the unneeded casts, so the warnings go away and real issues aren't buried. The formatting output must not change at all: general format, invariant culture, and the same round-trip with the parse side.

Each numeric `TypeDefinition` in this block is built from three lambdas. The first parses with `NumberFormatInfo.InvariantInfo`. The second formats with `o.ToString((string)null, NumberFormatInfo.InvariantInfo)`. The third is a `TryParse` that uses the same styles as the parse lambda. The signed types use `NumberStyles.Integer`. The unsigned types and `byte` allow only leading and trailing white. `decimal` also allows a leading sign and a decimal point. The `(string)` cast in the formatting lambda does nothing useful, and that is the only part I want to touch.

The cast is redundant because of how the primitive numeric types declare their `ToString` overloads. The overloads are the parameterless one, `ToString(string)`, `ToString(IFormatProvider)` and `ToString(string, IFormatProvider)`. A two-argument call whose second argument is an `IFormatProvider` can only bind to the last of these. A bare `null` in the first position converts to `string` with no ambiguity. The cast may once have been added to be explicit about which overload was meant, but the compiler already reaches the same choice. That is why tooling marks it as removable. The call compiles to the same overload either way, so a null format still means the general format under invariant culture.

I could write `o.ToString(NumberFormatInfo.InvariantInfo)` or pass `"G"` explicitly. Either would also drop the cast. Both change the shape of nine otherwise identical lines, though. Passing `"G"` could also prompt a reviewer to ask whether the output changed, especially for `decimal`. Dropping the cast leaves the expression closest to what is there now, and each line stays a one-token cleanup that is easy to verify. I'm not touching the parse lambdas, the `TryParse` lambdas, the type names or the irregular `out  short` spacing.

There is one edge case. If a future runtime added another two-argument `ToString` overload whose first parameter is a reference type, a bare `null` could become ambiguous. That would show up as a compile error, not a silent change in behaviour, so I accept the risk. I'll also glance at any other converters in this region that use the same `(string)null` pattern, such as floating-point or `char`, to keep them consistent.

The same kind of redundant-cast cleanup is probably happening across the solution. One example is the `(object)` on the conditional in the validation profiling code, where a string and an anonymous object meet. That one depends on the compiler's language version supporting target-typed conditional expressions, so I need to check the project's LangVersion before relying on it. Another is the `(Object)` cast before `ToString()` on the environment address. There I should check that the address type doesn't hide `ToString` with a `new` member, because then removing the cast would call a different method. Neither of these affects the converters here.

A test should pin down that formatting is unchanged for every converter. That means round-tripping `MinValue`, `MaxValue`, zero and a negative value for the signed types through the formatting and parsing lambdas. The output should be compared against `ToString(CultureInfo.InvariantCulture)`. The test should run under a thread culture with a different negative sign or decimal separator, so any accidental culture dependence fails it. For `decimal`, a value with trailing fractional zeros such as 1.50 should keep its scale in the output text, because general formatting preserves it.